The client-side contract types for SendCloud senders are missing members that the service works with. One type has no way to carry the SendCloud API user and API key, so a sender cannot be configured with its credentials from the client. Another type has no daily quota or today's used quota, so the client cannot show how much of a SendCloud account's allowance is left. These values should be settable and readable on the client, and they should round-trip through the service the same way the existing properties on these types do.

Right now the two affected data-contract classes in the Midazo.MyService namespace hold only their ExtensionData field and whatever members already sit between these spots. When the service sends quota or credential members, the serializer has nowhere to put them except the ExtensionDataObject, where client code cannot reach them. Going the other way, the client cannot set ApiUser or ApiKey at all, so an operation that expects SendCloud credentials receives nothing useful. The test code already builds a SenderSendCloud with ApiUser and ApiKey, so the client type must expose them.

I will add each value as a private backing field marked OptionalField and a public property marked DataMember, matching the pattern the rest of these classes use. Each setter raises RaisePropertyChanged only when the value actually differs. For the int members Quota and TodayUsedQuota that check uses Equals. For the string members ApiKey and ApiUser it uses object.ReferenceEquals, as other string properties here probably do. I am not reading values out of ExtensionData by hand. Typed members are what the serializer fills in and what callers expect.

Because the DataMember properties are not marked IsRequired, payloads that lack them still deserialize. A missing Quota or TodayUsedQuota comes back as 0, and a missing ApiKey or ApiUser comes back as null. So callers cannot tell "no quota reported" apart from a quota of zero, and that is worth keeping in mind for display. DataMember takes its name from the property, so the names must match the service-side members exactly, including case. Otherwise the values land in extension data again without any error.

Other things probably need a look. That includes the service-side contracts and operations such as AddSendCloudSender and GetSendCloudSender, and the SenderSendCloudGroup and HttpProxy types the tests use. The tests should pin down that ApiUser and ApiKey sent through AddSendCloudSender come back unchanged from GetSendCloudSender. They should also check that quota values the service reports arrive on the client as sent, not as the default 0.